Every test class in the game's test suite carries its own private helpers for the same basic moves: dragging a worker card onto a target, ending a turn, and getting past the opening dialogs. The copies have drifted. The turn-ending waits differ from file to file, and some callers also close the turn's dialogs while others leave them up. Tests are noisy to read, and a timing change has to be fixed in several places. These gestures should be shared by all tests and behave the same everywhere, so that tests state only what they check.

In WorkerTests two private statics do the work. Drag presses one path and releases on another. EndTurn clicks GUICanvas/Buttons/Turn and waits 4. TurnTests has its own EndTurn that waits 6, plus a StartPlaying that starts the game and waits 2. SaveLoadTests has Turn, which waits 10, and a CloseDialog that clicks the second dialog button. MapTests goes through TurnsThroughDialogs.Close and writes out raw press and release pairs. They all do the same thing with waits picked by hand, and nothing explains why one file needs 10 seconds and another needs 4.

I'm moving these onto TestGame itself. Drag takes a from path, a to path and an optional repeat count. EndTurn takes an optional flag that says whether to clear the dialogs the turn raises. I'm adding this to the harness rather than keeping per-class statics, because TestGame already owns Run, Screen, StartPlaying and the Playing factory that WorkerTests uses. The gestures belong next to those, and one owner means one set of waits. The repeat count replaces the small for loops around press and release that show up in WorkerTests, TurnTests and MapTests.

The flag on EndTurn matters for WorkerTests. The scouts tests check what happens after a turn: the "scouts_hungry_header" dialog has to still be on screen so the test can assert on it and click its button itself. A turn-ending helper that dismisses everything would hide the very thing under test. So those calls pass false, keeping today's behaviour of just ending the turn. The exploration test keeps its own extra "wait 4" after ending the turn, as it does now. In SaveLoadTests, by contrast, the default EndTurn can take over the manual CloseDialog calls and the full-screen close after turn 5. I still need to check that the default really clears every dialog those turns raise, including the full-screen one, before I drop those clicks.

One edge case is the capacity test. It drags three cards onto NC7, whose capacity is 2, and then expects two workers there and one free. The repeated Drag must just repeat the gesture. It must not check the result or stop early, or the third, refused drag would break the helper rather than prove the rule. A drag onto the Turn button and a drag of an existing worker back to the CardBox also go through the same helper. So it can't assume the source is the card box or that the target is a cell. It must remain a plain press and release.

Besides this file, TurnTests drops its StartPlaying and EndTurn in favour of TestGame.Playing and the shared EndTurn. SaveLoadTests loses Turn, CloseDialog and the Dialog constant. MapTests switches to the shared dialog closing and drag, and probably a shared tech-exploring step too. That leaves the Regex import in MapTests unused. I also need to look for any other caller of TurnsThroughDialogs, or of the old helpers, before removing them.

No new test is needed. The existing ones are the check, and they should pass unchanged in meaning. The worker counts and food productivity labels confirm that repeated drags land. Turn numbers after the save/load cycle, "Turn 3" after loading and turn 5 before it, confirm that the default EndTurn both advances the turn and clears dialogs. The hungry-scouts header confirms that EndTurn(false) leaves dialogs in place. If any wait proves too short, that should show up as a failure in one shared spot rather than in one file.